The input handlers set `GameState.perspective` with bare numbers such as 4, 2 and 1, and they jump to a trailing `finish:` label just to return. That is hard to read and easy to get wrong. The goal is named perspective values and plain early returns, with behaviour unchanged.

This handler checks `bKey`, `cKey`, `eKey` and `rKey` in order. For each of them it either sets `GameState.perspective` to a literal (4, 2, 1) or toggles `transmissionsOpen`, then does `goto finish`, and the label only runs `return`. The goto therefore adds nothing over returning right away. The literals hide which screen each key opens: 4 is the bridge, 2 the cargo bay, 1 engineering. The sibling handlers also use 0 for the overview, and the room numbers in the station handler have the same problem.

I am replacing each `goto finish` with `return` and dropping the label. I am not collapsing the checks into an if/else chain. Early returns keep the first-match-wins order exactly as it is, so if several keys are down, `bKey` still takes priority. The literals become `Constant.PERS_BRIDGE`, `PERS_CARGO_BAY` and `PERS_ENGINEERING`, and those constants must carry the same values (4, 2, 1) so that any switch on perspective elsewhere still matches. The other handlers get the same treatment. A test should press each key and check that perspective equals both the constant and the old number, and that `rKey` still toggles `transmissionsOpen`.